In the heat-capacity wrappers LiquidCp and VaporCp, the local that receives the value from the property library is named `dens`. The value is really a specific heat capacity from cp_B_T and cp_D_T, not a density. The name looks like it was copied from a density routine, and it misleads anyone reading or changing these functions. The local should carry a name that matches the quantity it holds. Behaviour, return values and unit conversion should stay exactly the same.

Right now LiquidCp declares a double `dens` set to -1E+35. It passes that variable by ref into CASRDecl.cp_B_T, then hands it to CheckASRPoutput together with the returned iCode. Only when that check succeeds does the function run ConvertUnits with the "-S" code. VaporCp follows the same steps with cp_D_T. In both functions the variable holds a heat capacity, so `dens` is simply wrong. It invites someone to apply a reciprocal or a "-D" conversion the way the density routines do.

I'll rename the local to `cp` in both functions and keep the same sentinel initial value. Every use is local to each method: the declaration, the ref argument and the CheckASRPoutput argument. No signature, return path or conversion code changes. I prefer a short name that states the quantity over a generic result name, because the sibling density and entropy code is being moved toward descriptive names such as SpecVol, ErrCode and VItem. The early return through CheckCalcPropError and Trim2(herr) stays untouched.

A pure rename carries little risk. What I do need to check is that no other `dens` in these methods, or a member with that name, could be shadowed or captured. A test should fix current behaviour for both wrappers: a valid temperature returns the converted cp value, a library error code returns CheckASRPoutput's unconverted result, and an input error returns the trimmed error text. The outputs should be identical before and after the rename.